When a member enters a password at checkout, the check should be decided by the server's member query, not by pulling the member's stored password to the client and comparing it there. A blank entry must never pass.

Right now OkClick queries TUMember by _acc_no alone, copies MemberClientList[0]._password into AccountsOrders.Password, and compares it with the typed Password. When the query returns no rows, the whole branch is skipped, so that case never counts toward Num. I want the query to carry _password as well, so the server returns the member only on a match. Then "matched" simply means a non-empty list. One catch is that an empty Password probably adds no filter and would return the member anyway, so I also require that Password is not empty.

Because the list-is-empty case now means a wrong password, the failed-attempt path has to run whenever the list is non-null, and Num will now go up when nothing matches. AccountsOrders.Password is no longer filled here, so I need to check whether other code reads it. Tests should cover a correct password, a wrong one, a blank entry, and the lock once Num reaches 3.